The bullet script stores the share of damage-based experience that a kill grants in a private field misspelled as "expMultiplayer". It means "multiplier" and has nothing to do with multiplayer. The typo misleads anyone reading the experience logic. Please give the field a correct name so its purpose is clear. The 0.25 value and all gameplay behaviour must stay exactly as they are.

BulletLogic declares a private float expMultiplayer set to 0.25f. It is used in two places. The first is when a bullet hits another AI that is not the shooter. The second is when an AI bullet hits the player. In both places the return value of statsManager.TakeDamage is scaled by this field, and if the result is above zero it is credited as experience through EarnExp. The comment by the first use says as much: a positive return means a kill, and the reward is a quarter of it. The name reads as "multiplayer", which suggests networking and hides that this is just a scaling factor.

I am renaming the field to expMultiplier and updating both uses. The value stays 0.25f, the exp > 0f check stays, and the EarnExp calls stay, so behaviour does not change. The field is private and not serialized, so no scene or prefab data is tied to its name, and nothing outside this class can refer to it. If the compiler is happy, nothing else needs to change. For a test, I would check that a killing shot in either path still grants a quarter of TakeDamage's return, and that a non-killing shot still grants nothing.